The confirmation dialogs across the windows hard-code the message box style as 36 and compare the reply against 6. Each window declares its own private constants under different names, and some use bare numbers. Readers can't tell what these values mean, and the copies can drift apart. The dialogs should use the shared, named TextBox style and reply values everywhere.

In Rôzne_Vyplň the method sets up a TextBox asking whether to fill the field with the expression. It declares local constants YesNoQuestion = 36 and YesButton = 6. It sets "Type" through RT.IVarPut and returns NIL unless show() returns the yes value. Sibling windows repeat the same pattern with differently named constants: 36, 0x0004 | 0x0020, or separate BUTTONYESNO = 4 / BOXICONQUESTIONMARK = 32 / BOXREPLYYES = 6. A central definition is better than a per-class constant that someone might move or rename. VO.TextBox.BUTTONYESNO + VO.TextBox.BOXICONQUESTIONMARK states the intent, and BOXREPLYYES covers the reply.

I drop the two local constants and keep DBS_TYPE. I assume the library values add up to 36 and that BOXREPLYYES equals 6. If so, the behavior should not change: any answer other than yes, including closing the box, still returns NIL. The comparison stays __InexactNotEquals. The other windows need the same change. A test should pin the Type value passed to the box and the early return on a non-yes reply.